Paging forward on the rank board past the data that still exists gets an empty reply, but the previous page's cells stay on screen. The paging state already moves on in that case, so stale rows are shown as if they were the new page. An empty page should show no rows.

ShowRankData stores the rows, total page count, current page and board type before it checks whether arg1.values is empty. When the list is empty it returns right away. So the paging fields advance while contentGrid keeps the cells of the last page. That gap between state and display is the bug. The simplest fix sits in that early-return branch: call contentGrid.Init with a count of zero and OnShowCell before returning. That keeps the grid in step with the stored fields. I won't move the empty check ahead of the field assignments, because the doc comment says paging is meant to advance on empty replies.

The page text stays as it is in this branch, and I'll update the comments to say so. A test should shrink the server's player list so the board fits on one page, click RightArrow, and assert that Cell0 is no longer shown. It should also still check that the window closes and that no exceptions are thrown.